StatElemNniRx's Group setter validates that the value is NniRx but never records it, so the group the object reports depends entirely on whatever the base class defaulted to. The NniRx group should actually be stored, so that reading Group back reliably yields NniRx.

Today the constructor sets element to StatNniRx.None and then assigns Group = StatGroup.NniRx. The overridden Group setter throws a MessageFrameworkOperationException for anything other than NniRx, but when the value is NniRx it just returns and stores nothing. The comment in the constructor even admits that the stored group comes from the base. So whether the getter, or anything the base serializes, yields NniRx depends on the base's default, which I should check. It is probably not NniRx.

The smallest fix is to have the setter forward the accepted value to base.Group after the check. The guard stays the same, and the constructor's assignment then really initializes the base. I'll update the constructor comment to match. A test should construct the object and check that Group reads NniRx. It should also confirm that assigning a different group still throws and leaves the stored group as NniRx.